The pairing record's fields are named StartRank and EndRank, but they hold two player IDs, not ranks. The rank record has the same problem: Wins holds a saved previous position and Losses holds an ordering value. Give these fields names that say what they hold, so readers stop misreading the pairing and draw logic.

FindPairingSlot scans the 200 slots of a level's Pairings table. It returns the slot whose StartRank and EndRank equal first and second, or else the first slot whose StartRank is -1, or -1 if the table is full. Callers elsewhere read StartRank and EndRank as player IDs: they pass them to GetPlayer and compare them with a playerId or a partner. So "rank" in these names is wrong. In the rank record, Wins stores the previous Pos before Pos is cleared, and the comment says it later becomes a position delta. Losses is compared as an ordering or threshold value. I'm renaming these to FirstPlayer, SecondPlayer, Delta and Order. That is clearer than adding comments to names that stay wrong.

This is a rename only. The Serialize and Load order must stay the same, so saved files keep their layout. The -1 sentinel for a free slot stays as it is. The doc comment has to match the new names. Every reader in the partial class files needs the same rename, and I still need to check the files I haven't opened. A test should save and load a pairing table and confirm the values match byte for byte. It should also confirm that FindPairingSlot still returns the matching slot, or the first free one, or -1 when the table is full.